When custom document properties are exported, the size value written at the start of the custom properties section is wrong. It stops at the last property's start offset and leaves out that property's own bytes. Readers trusting that size may truncate or reject the section. Exported documents should declare the full section length. Building the property info more than once also should not leave stale entries behind.

When ShouldCustomPropertiesExport is true, the writer calls CreatedDocumentCutomPropertiesInfo and then writes the Offset of the last entry in customPropertiesInfoList. That value marks where the final property begins, not where the section ends, so the written length is short by exactly the last property's size. The fix is to write the last entry's Offset plus its GetSize(). I prefer that to summing sizes separately, because the offsets already encode the layout. CreatedDocumentCutomPropertiesInfo also appends to the list without clearing it. Any second call would therefore duplicate entries, and taking Count - 1 would read a stale tail. Clearing the list at the start of the method makes it idempotent.

I still need to confirm that GetSize includes any padding that the offsets assume. With at least one custom property, a test should check that the written section size equals the actual bytes emitted for the section. It should also check that calling the builder twice yields the same list count.